The in-game tutorial system does nothing today. No tutorial ever becomes unlocked, no tutorial tip appears on screen, and the tutorial window has nothing to list. This matters because new players get no guidance.

The wanted behaviour: a tutorial that is due at a given second of play becomes unlocked at that second, and its tip pops up with the tutorial's name. Opening the tutorial window should then list exactly the tutorials the game's history has unlocked and settle on the first one. For example, "Basic operation" should show up once its time arrives, and the next tutorial should stay locked.

In `UIGame`, `tutorialTip` and `tutorialWindow` are both typed as plain `UIGamePanel`. That means nothing can reach the tip's shown entries or the window's history, entry list or current tutorial. Nothing owns the `UITutorialManager` either, and there is no way to open the window on the current history. I'm retyping the two fields to `UITutorialTip` and `UITutorialWindow`, which is better than casting at each call site. I'm also adding a `tutorialManager` field.

In the block where `goalPanel` is freed, re-initialised and opened, I'll create the manager, point the window at `GameMain.history`, and reset its `tutorialId` to `TutorialProto.NULL`. That way a game that starts there doesn't inherit the previous game's tutorial. The new `OpenTutorialWindow` does the same wiring and calls `_Init` with the history. It clears `tutorialProto` so the window picks anew, from the first unlocked category, rather than keeping a stale choice, and then opens the window. Creating the manager again should be harmless: its `_OnCreate` builds tutorials only while `tutorials` is empty, though I still need to check that calling `_Create` twice is fine.

I'm also adding the `cursorFunction5`–`7` actions, which are null when the cursor holds nothing; the basic tutorial tips are meant to hide while one is set, and the tip code that reads them still needs a look.

Several other pieces have to change alongside this. `TutorialLogic` needs to build a determinator for each still-locked tutorial that names a determinator class, and turn due popups into tips. `TOR_GameSecond` needs to unlock at its second. The manager needs to build one tutorial per proto other than the blank one, and Boot needs to wire the tip and window together.

The test should pin down the timeline. After 2 frames, 1001 is locked and no tip is shown. After 130 more frames, 1001 is unlocked and 1002 is not. At that point exactly one active tip exists, with id 1001 and the text "Basic operation". The open window should list only that name, and two frames later its `tutorialId` should be 1001.